The incubator test class still carries tracking labels from when the work was split into numbered pieces. The class summary opens with "Issue 9:", and almost every test is headed by a "// Job N" comment. Those numbers mean nothing to someone reading the code now. They also go stale as the suite grows, and they don't match how the other screen test classes are being described. The tests should read on their own: summaries and comments should say what is covered, not which ticket or job number it came from. No test behaviour should change.

The summary on IncubatorTests starts with "Issue 9:" before describing the incubator and getting a character. Each [Fact] is preceded by a "// Job 1" through "// Job 10" marker. Two tests share "Job 7", told apart only by trailing text: "a slot" and "the slot package and the shop". The method names already say what each test checks, for example DailyCheckPaysResetsAndGivesTheGemParty and GemsOpenACanAtOnce. So a bare job number adds nothing. It only points at a numbering scheme that lives outside the code.

The fix is to delete the bare job comments outright and keep the useful part of the two Job 7 comments. Those become "// A slot" and "// The slot package and the shop". I could renumber the jobs or swap them for short descriptive comments on every test, but that would just repeat the method names. The two Job 7 tests are the only ones where the comment said something the name did not already say. The summary keeps its wording and loses only the prefix, so it now opens with a capital "The".

I'm cleaning the same kind of reference out of the sibling test classes at the same time so they read alike. MainScreenTests loses "(issue 8)". TownTests loses "(issue 12)". AdventureTests loses "(jobs 44-48)". LibraryTests loses "(issue 14)". The shop test summary drops its "Jobs F 32-38:" prefix. Where a summary starts with "Jobs of …" I keep that phrase and drop only the parenthetical.

While I'm in AddCan, I'm folding the temporary DBCan local straight into the TestGame.DB.insert call. The object and its fields stay the same, and the helper still returns TestGame.DB.selectCans().Last(). I'm making a matching small inline of the PrefabLibraryItem local before onTouch in LibraryTests. Neither changes what runs. This is comments and a local-variable inline only, so no new test is needed. The existing tests should build and pass exactly as before. I'll check that the incubator and library suites still compile and stay green, and that no "Issue" or "Job N" markers are left in these test files.